Several small defects in the scope application go unnoticed because no test reaches them. An empty user FFT division box throws instead of keeping the division it had. A deep-measurement export with a channel turned off moves later fields into the wrong columns. Restarting acquisition re-enables the voltage knob of a channel that is off. Some other paths are also unchecked: a failed background image, current-probe calibration points that share one voltage, the frequency window at Windows shutdown, and frequency compensation. I want each outcome fixed where it is wrong and then held by a UI test, so none of them can quietly come back.

The handler radioDEV_user_CheckedChanged passes textB_FFTDivision.Text to Convert.ToInt32. That throws a FormatException on empty or non-numeric text, and it runs on both checking and unchecking, so moving from the user option to DV1 with an empty box can also fail. It should read the text only while radioDEV_user is checked. It should use int.TryParse, and text that does not parse should leave globleVariables.m_DVnum as it is. In the existing FFT test I plan to clear the box, check the user option, then check radioFFT_DV1. The test then expects m_DVnum to be 1 and restores the text to "1" so later steps see a sane value.

The deep-measure export replaces an empty cell with "\t" and then appends its separator. Any empty cell, such as channel B's cells when B is off, therefore shifts the rest of the row one column to the right. Writing a single space keeps every field in its place. The save dialog filter also needs fixing: its "All Files" pattern is written as "(*.*)" and should be "*.*". For the test I export with channel B off to a GUID-named file in the temp folder, skip the first five lines, and require exactly five tab-separated fields on every remaining row. I check that rows exist at all, because a check over zero rows would pass trivially.

To drive the export and the background-image browse I need to answer a file dialog the way a user would. Under the test host the dialog probably appears in Application.OpenForms. My helper waits for a form that carries a "File name:" label, puts the path into the ComboBox at that label's Top, and clicks the dialog's AcceptButton. A second helper waits for a message box by caption and skips the main form. The browse test writes a .jpg file that holds plain text and expects a box captioned "addBackgroundImage". It then closes the box and checks that the test carries on, which shows the program survives a file that is not an image.

The knob rule needs to agree in three places: SetButtonsEnable, the start branch of start_pause_DAQ, and the initialisation that follows PerformCfgUI. In each, Ch1VoltageKnob should follow bit 0x01 of g_ChannelMask and KnoBVolCH2 should follow bit 0x10, and no longer be set to true unconditionally. The test turns channel B off, stops and restarts acquisition, and asserts that KnoBVolCH2 stays disabled.

Some outcomes are only pinned by their effect, since their code still needs a careful look. Two calibration points at the same voltage would divide by zero in the slope, so the wanted result is a fallback of 1 A a volt. After the message box captioned with Form1.m_model is dismissed, channel A should read about 0.984 A. The frequency window hides itself on close, but it must not cancel a close whose reason is CloseReason.WindowsShutDown. I call OnFormClosing through reflection with those arguments and assert that Cancel stays false. For compensation, I feed a 3 MHz sine, which is above the 2 MHz threshold, with the option on. The graph's m_RangeA should then differ from g_RangeY times g_CurrentScale_ch0, and it should return to that plain product once the input goes back below the threshold.

Along the way there are a few handle leaks to tidy: a StreamReader left open after ReadLine, a FileStream not closed on the UIVariablesInit error path, and the start dialog not disposed. I also want to rewrite a misleading comment on the calibration byte cast. The new test steps turn checkboxes off, reset radio buttons and delete temp files, though the current-probe step leaves its calibration boxes holding the values it typed.